Turning RGB sync off while no devices are connected makes the application crash, because it tries to open the first device's RGB page when there is no device. With an empty device list, turning sync off should still clear the sync state and simply not open any device page.

When sync is switched off, the code walks mDevice_List to clear each isSync flag. It then clears Sync_Info and calls Set_Sync_info_To_Device. After that it looks up the RGB library index using mDevice_List[0].Device_Cap. The loop and the clearing work fine on an empty list, but indexing element 0 throws when the list is empty. So the toggle fails exactly when no device is attached, which is the case where sync state should be easiest to reset.

The following block already treats a temp_index of -1 as "no RGB page to open" and skips navigation. So the smallest fix is to set temp_index to -1 when the list is empty and let that existing check do the rest. I don't need a separate early return, which would also skip any later work in this branch. The clearing steps still run either way. Other places that read mDevice_List[0] probably need a look too. A test should turn sync off with an empty device list and assert there is no exception and no page navigation. It should also confirm that with one device present, its RGB page still opens.